Event handlers in the Excel add-in read context objects that are not set up during start-up. A handler that fires early, such as the replay of a workbook Excel opened before the events were hooked, can therefore read them uninitialized. Start-up should prepare these objects right after the globals, before any later step or handler uses them.

BackgroundInitialize runs the start-up steps in order. It calls InitGlobals first because every later step reads the globals, then it builds the image cache and the other steps. The ribbon reports itself enabled only after all of these have run, and the last step replays a workbook that was opened before the events were hooked. The context objects that the event handlers read are probably created lazily or somewhere else today, so nothing ensures they exist before the first handler runs. Calling ObjectHelper.Initialize directly after InitGlobals makes their setup explicit and ordered. Putting it there, rather than near the workbook replay, covers every event that could fire during the remaining steps. It also keeps the rule that globals come first, since the context setup probably depends on them.

I update the summary comment so it states this order. I still need to check that ObjectHelper.Initialize is added in the other files, that it can run more than once without harm, and that any lazy creation elsewhere does not run it a second time. A test should pin down the order: the globals are ready before ObjectHelper.Initialize runs, and the context objects are ready before the replayed workbook reaches its handlers.